In the referee branch of the method that builds a title and subtitle for a target, the subtitle is held in a one-letter variable named `o`. It is easy to misread as zero or as an output flag. The name should say that it holds the subtitle text, so readers can follow the branch without decoding it. The behaviour must not change.

In the referee case, the method builds the subtitle in a local called `o`. With an explicit colour (`cor` not empty) it is just `Cor(cor)`. Otherwise it is `Textos.ArbitroAuto`, followed by ": " and `Cor(quem)` when `quem` is not null and that recognised colour is non-empty. It then returns `(alvo.Titulo, o)`. The comment above already describes this text, but the variable name says nothing about it. `o` is also easily confused with `0` in a tuple return. The non-referee path returns `(alvo.Titulo, ...)` directly, and its second element plainly plays the subtitle role, so I'll call the local `sub`.

This is a pure rename inside a local scope. The expression, the ternary conditions and the returned tuple order stay exactly the same, so no callers are affected. Inlining the expression into the return would also work, but the line is already long, and a named local reads better next to the explanatory comment. No new test is needed. Existing coverage of the explicit-colour, automatic-with-colour and automatic-without-colour outputs should still pass unchanged.